The exercise list reports a total that counts every exercise, even when a search filter is active. The total then disagrees with the rows actually listed, which can mislead users and break paging. The total should reflect only the exercises matching the current search criteria.

In OnLoadData, DataManager.TotalCount comes from BLELearning.Exercise.Count() with no arguments, and a comment explicitly says it is meant to be the count of all exercises. The rows, however, come from Exercise.View.Restore(DataManager.CurrentSearchCriteria), so they are filtered. Whenever a filter narrows the result, the total and the listed rows diverge. That probably confuses paging, if the data manager uses TotalCount to compute pages, and it confuses any "n results" display.

I'll pass DataManager.CurrentSearchCriteria to Count so both calls see the same criteria, and I'll rewrite the comment to match. I still need to confirm that a Count overload taking the criteria exists and that it ignores paging parameters inside the criteria. Otherwise it would return the page size instead of the full filtered count. A test should load with a filter matching a subset and check that TotalCount equals the number of matching exercises. It should also check that with empty criteria TotalCount still equals the overall count.